The game-settings download reports itself complete as soon as it starts. The completion callback is also handed that flag rather than whether the files actually downloaded. So when a settings file comes back broken, the first start still reaches the login screen. Instead, it should show the no-connection popup and stop there.

In GameDataDownloader, the download coroutine clears m_bDownloadComplete and then sets it back to true right away, before either coroutine has run. IsDownloadComplete() therefore reports true while InitDownloadQuestionsDatabase and InitDownloadGameGeneralFiles are still working. OnDownloadComplete then calls pCallback with m_bDownloadComplete, which by then is always true, so a failed file still looks like success to the caller. My fix is to set the flag only after both coroutines have finished and to pass m_bDownloadSuccess to the callback. "Complete" and "successful" are separate facts, and the caller needs the second one. Probably m_bDownloadSuccess is already set by the per-file handling, but that still needs a look.

For the test, the server replaces the newline after a closing MapStyle tag with ERROR_NO_DATA. I hook OnGameSettingFileDownloaded and record IsDownloadComplete() each time it fires. The test then checks for the generic popup with the no-internet message, checks that LoginWindow is not open once the popup shows, and checks that the recorded list is non-empty and never contains true.